The main window's toolbar has a separator field named toolStripSplitButton1, but it is a plain ToolStripSeparator and not a split button. The misleading name makes the designer code hard to follow. Anyone reading it, or picking the item in the Forms designer, expects a dropdown split button that does not exist. Please rename it so it matches what it really is and fits with the form's other separators, which are numbered. The toolbar should look and behave exactly as it does now.

The form declares toolStripSplitButton1 as a ToolStripSeparator. The form's designer setup code does three things with it: it instantiates it as a new ToolStripSeparator, adds it to toolbar.Items between openToolbarButton and copyToClipboardToolbarButton, and gives it the Name "toolStripSplitButton1" and a size of 6 by 28. Nothing about it is a split button. The name is simply wrong for the type, and it stands out next to toolStripSeparator5 and the other numbered separators.

I'll rename it to toolStripSeparator6, which follows the existing numbering. I should confirm that no other separator already uses that name. The field declaration, the constructor call, the AddRange entry, the designer comment and the Name string all need to change together. That keeps the designer's view of the control consistent with the field, and the Name string is what the designer serializes. I'm keeping the Size and the item's position in the AddRange array as they are, so the layout stays the same. I'm editing the designer code by hand rather than renaming through the designer, because the edit is small and I can keep it to exactly these spots. I still need to search the project for any other reference to toolStripSplitButton1, such as a resx entry or handwritten code that toggles its visibility, because a leftover reference would break the build.

There isn't much behavior to test. The project should compile, the form should open cleanly in the designer, and at runtime the separator should still sit between the open button and the copy-to-clipboard button.